Several viewer conditions compare the same value against the same constant more than once, joined by || or &&. Examples are the bus-state check before a topology start, the last-connected-tool check, the device-ID check that clears m_isBC600_PBT3, and the enable logic for the main Start and master-simulator buttons. The repeats add nothing, so each condition looks broader than it is, which misleads anyone maintaining it. I want these conditions, here and in the sibling viewers, reduced to the checks they actually perform. Button enabling, the retry prompt and tool detection must behave exactly as they do now.

In this viewer the wait-for-bus loop before a topology start compares busState with BusstatePBT3.SANA_BUSSTATE_STATIC_IDLE twice, joined with &&. The tool detection tests lastTool == RecorderToolType.Tool_PBT3 twice with ||. The block that clears m_isBC600_PBT3 tests DeviceId != DEVICE_ID_TYPE.DIAGDEV_HW_TYPE_PBT3 three times. The enable expressions for tsBtnMainStart and tsBtnMasterSimulator each contain busState == SANA_BUSSTATE_STATIC_IDLE || busState == SANA_BUSSTATE_STATIC_IDLE. Each of these reduces to a single comparison. A == K || A == K is just A == K, and A != K && A != K is just A != K.

The cost is in reading the code. The comment above the loop talks about "Passive or Halt243", and the button comment says "Halt243 or Passive". The doubled comparison makes it look as if two states are accepted when only one is. Anyone touching this code has to work that out again each time. The same pattern appears in the other viewers: repeated RunningMeasurement.MasterSimulator and SignalQuality terms in enable expressions, repeated arguments to IsRunningMeasurements, and repeated DIAGDEV_HW_TYPE_BC_600_PB checks in a device filter and in a tool-status class. So I treat this as one sweep rather than a fix in a single file.

Another option is to guess which second state was meant and write that in. That would change which bus states allow a topology start and when the Start and master-simulator buttons enable. It would also change which device types count as BC600/PBT3. Those are behaviour changes that need their own decision and testing, not a cleanup. So I only collapse each duplicate to the single comparison that is already effective, and I leave the comments alone. Whether the comments or the accepted states are correct still needs a separate look by someone who knows the bus-state rules.

For the edge cases I check each rewrite for exact equivalence. None of the removed operands has side effects: they are enum comparisons on locals or on properties like DeviceDescriptor.DeviceId and RunningMeasurement. So short-circuit order does not matter. In the m_isBC600_PBT3 condition, the DeviceState and FirmwareState terms stay as they are, and only the repeated DeviceId term shrinks. The tsBtnMainStart expression keeps its other branch, MasterSimulator with SANA_BUSSTATE_LEVEL_CHANGE, and keeps the StationInfoList.Count > 0 requirement. tsBtnMasterSimulator keeps its MasterSimulator branch. For IsRunningMeasurements, passing the same flag several times should give the same result as passing it once, assuming the method treats its arguments as an "any of" set. That assumption is probably right, but I should confirm it in the method before trimming the argument lists.

Across the wider sweep, the Osci viewer's main Start expression keeps None, MasterSimulator and SignalQuality, and its save-network-state check keeps MasterSimulator and None. The signal-quality viewer's refresh-timer start and stop keep the single SignalQuality test. The logger-interval device filter keeps its BC_600_PB and BC_700_PB exclusions. In the tool-status code, the global connected-tool check, the bus-cycle-time hiding and the GetRecorderChannel check each keep one BC_600_PB comparison. Further files have the same pattern and get the same treatment.

A test should pin down that nothing changes. The topology-start prompt should repeat while the bus state is anything but SANA_BUSSTATE_STATIC_IDLE, and stop on STATIC_IDLE or when the user cancels. tsBtnMainStart and tsBtnMasterSimulator should enable for the same combinations of RunningMeasurement and bus state as before. isTC600 should be set when the last connected tool is Tool_PBT3. m_isBC600_PBT3 should be cleared only for a connected tool with FirmwareState.Ok whose DeviceId is not DIAGDEV_HW_TYPE_PBT3. A table-driven check over the enum values for each expression would catch any slip in the rewrite.